Changing the deal type combo box can throw a NullReferenceException or an index-out-of-range error. This happens when a tab in the cloned SvedPredmet tab control is empty or holds something other than the goods-info inner control. Switching the deal type should update every valid tab and skip any other tab without crashing.

Right now the loop walks every page of courierCloneTabControl_SvedPredmet and calls setComponentsStates on Controls[0] cast with "as" to uc_1110025_501_SvedTovar_Inside. It passes whether dealTypeCB.SelectedIndex is 0. The code assumes every page has at least one control and that the first one is that inner control. A page with no controls, perhaps one still being built during cloning, throws on the indexer. A page whose first control is something else makes the "as" cast yield null, and the method call then throws.

I'll guard both cases in the loop. If a page has zero controls, I skip it. I cast once into a local and call setComponentsStates only when the result is non-null. I'm keeping "as" plus a null check rather than switching to a direct cast. A direct cast would still throw, just with a different exception, and the aim is for deal-type changes to be tolerant. Why a page might be empty or hold a different control still needs a look in the cloning code. A test should cover a tab control with an empty page and a page holding an unrelated control. Changing the selected index should then leave the valid inner controls updated and raise no exception.